Inserting a tax-rate record writes all its fields except its status. The status is lost on insert, so new rows are stored without the status the caller set. Inserted records should keep their status just like every other field they carry.

The insert path in this data record builds two interpolated strings. One is the column list, built with SqlField.onlyField. The other is the value list, built with SqlFilter.get. Both end with FimVigencia, so the record's Status never reaches the INSERT. The cause is that neither of the two lists includes it. I add Status at the end of both, in the same relative position, because the column list and the value list must stay aligned one to one. A mismatch would either shift values into the wrong columns or make the statement fail.

I treat Status as int, like its neighbours, but I still need to check the property's real type and that the table has a matching column. The update path, allUpdateValues, probably deserves a look too, to see whether Status is already handled there. A test should insert a record with a non-default Status and read it back, checking that the stored status matches and that InicioVigencia and FimVigencia are unchanged.